The custom track bar renderer is hard to read because its local names do not match what they hold. Brushes and pens in the border, highlight and shadow drawing all carry names like "border_border" or "shadowline_border". The fill brush is named "highlight_area". The tick count is called "num_checks", and nearby comments talk about "checkmarks" though these are ticks. GetSliderRectangle also casts an int to int for no reason. Please tidy these names and comments so the painting code reads clearly. Drawing behaviour must stay exactly the same.

The renderer paints the track in stages. First comes a border drawn with a brush and a pen built from border_color. A highlight line follows, made from border_color_highlight, then a shadow line and short side rectangles made from border_color_shadow. Each stage wraps a SolidBrush and a Pen in nested using blocks. The names are muddled: the brush is "border_border", "highlight_border" or "shadow_border", and the pen is "borderline_border", "highlightline_border" or "shadowline_border". Nothing in these names says which one is the brush and which is the pen. A reader has to check the declared type to know whether FillRectangle gets a brush, and the names pass it one every time. The brush that fills the range between pixel_from and pixel_to uses TrackFillColor, yet it is called "highlight_area". That name clashes in meaning with the separate highlight line drawn earlier.

I want a single pattern: a "_brush" suffix for brushes and a "_pen" suffix for pens, with the stage name in front. That gives border_brush and border_pen, highlight_brush and highlight_pen, and shadow_brush and shadow_pen. The fill brush becomes fill_brush to match the property it reads. Renaming with the type in the name fits these short using scopes, and the colours already live in well-named locals outside them.

Tick painting counts ticks in "num_checks", and its own trailing comment already says "number of ticks to draw". The comments "Slot the checkmark for the start/end" speak of checkmarks, but the code only makes tick rectangles. I'll rename the variable to num_ticks everywhere it appears and reword those two comments to say "tick".

The variable appears in several places, and I must catch each one or the code won't build:
- the Range calculation and its clamp to 2,
- the Number branch, where delta is TickFieldWidth divided by (num_ticks - 1),
- the Custom branch, which uses the array length and returns early on zero,
- the guard above 50000,
- the loop bound,
- the final check of greater than 1 before drawing the maximum tick.

The compiler will flag any use I miss, since the old name won't exist anymore. The names are local, so nothing outside these methods should be affected.

In GetSliderRectangle, sliderValue is already an int, so the cast to int when calling TrackValueToPixelLocation does nothing. I'll drop it. The value and overload resolution stay the same.

No expression, coordinate, comparison or colour changes. The clamps, the 50000 limit and the ClipBounds arithmetic all stay as they are, so the painted output should be identical pixel for pixel. A build is the main check. If rendering snapshot tests exist, they should still pass for each tick source: Range, Number, Custom with a null or empty array, and Custom with values. A quick look at a track with a filled range and ticks would confirm that nothing moved.